The garage road tests fake the city they drive to. After the city button is clicked, DriveToTheCity sets the minigame flag by hand and builds its own truck, camera and touch manager, so these tests never check what the loaded road actually provides. Now that the host can build "Roadworks_Game" with its own camera, touches and truck, the tests should use that real scene. They should check that the garage sets the minigame flag itself and drive the road's truck into the pieces under test.

Today DriveToTheCity opens the garage, clicks cityButton and waits up to 10 seconds for "Roadworks_Game" to settle. It then sets Data.isMinigameMap = true itself and builds a "Truck" with a WheelJointCarMovement (carID -1), a "Main Camera" with FollowCameraCR on that truck, and a TouchManagerCR. That was needed while the road scene was empty. The host now registers a road scene that builds its own camera and touches and spawns a truck. Building a second camera and touch manager on top of that would clash, and setting the flag by hand would hide a bug in the garage.

So I wait until the scene has settled and DataRoadworks.GetCar() returns something, still within the 10 seconds. I assert that Data.isMinigameMap is true instead of setting it. I move the real truck to (-3, -2, 0), where the old truck stood, so the pieces the test places are still in reach, and run 3 seconds so the road's camera and physics catch up. I could use RoadTest's PlaceTruck instead, but it snaps the truck to TruckY on the road ground. These tests want the old spot near their own pieces, and this class stays on GarageTest.

The test house also needs a layer. The road's real touch handling probably picks targets by layer, so the PaintshopHouse object goes on Layers.InteractableObject; a hand-built touch manager might not have cared. The tests should show that a tap on the house still opens its scene, and that the camera following the real truck doesn't break the existing checks. The truck's body now also carries CarBody and BetonCollision, so collisions with the house's collider are worth a look.